The timer code in the meuTimer namespace is harder to read than it needs to be. In Iniciar, the local passed to timeSetEvent by reference has the vague name num. In the tick callback, a throwaway variable holds the event argument before it is raised. The code should say plainly what these are, with no change in behaviour.

In tickHandler, when Ticked has subscribers, the code builds an EventoTicked from _Tempo into a local named value and passes that to Ticked. The local does nothing, so I'll build the argument inline in the call. In Iniciar, the integer set to zero and passed by ref to timeSetEvent is called num. That name says nothing. It fills the userCtx parameter of the extern declaration, so I'll call it userCtx. Both are pure renames or inlines. The interval arguments, periodic event type 1, the null check on Ticked, the catch block and the _Executando assignment stay as they are.

I'm not changing the event-raising pattern itself. Copying Ticked to a local before the null check would matter here, because the callback runs on a WinMM thread, but that is a separate behavioural change. No other file needs edits. A test only needs to confirm that Iniciar still starts the timer and that Ticked still fires with the current _Tempo.